In gangster mode, watching the reward video to skip a level does not unlock the gangster's next level. Instead it checks and advances the police level progress, which can wrongly unlock a police level. Skipping should advance the progress of whichever mode is being played.

RewardTheUser's case 0 compares Constant.currentLevel with SelectedLevel. On a match it writes currentLevel + 1 into the police key, Constant.level. It never looks at Constant.currentPlayerMode. So a gangster who skips gets no new gangster level. If the numbers happen to line up, the police save moves forward instead. The fix is to branch on the mode. Mode 0 keeps the existing police check. Mode 1 compares Constant.currentLevelGangster with SelectedLevel and writes Constant.levelGangster. I'm keeping the "only when the current level is the selected one" guard for both modes, so replaying an older level never moves progress backwards. Any other mode value does nothing. I also need to update the doc comment, since it still says case 0 always unlocks the police level.

A test should fail a gangster level enough times to make SkipLevel interactable, then tap it. It should assert that levelGangster becomes the next level and that the police Constant.level stays unchanged. The existing police skip test should keep passing.